The designer-initialisation code for the WinMidevik eco space's PersistenceMapperBdp2 is full of redundant explicit casts on plain literal values: the default date-time is built from a zero cast to long, and the string-length and identifier-limit settings are wrapped in short casts. The same kind of clutter is being stripped from the WinForm setup code. The casts add nothing and make the configuration harder to read and review. The SqlDatabaseConfig settings should be written as plain literals, with every value and every property assignment kept exactly as it is.

Today the SqlDatabaseConfig block for PersistenceMapperBdp2 assigns DefaultDateTime from new System.DateTime(((long)(0))). It also sets DefaultStringLength, MaxDbIdentifierLength, MaxIndexNameLength and MaxParamsInIdList through ((short)(n)) wrappers with the values 255, 31, 31 and 20. That parenthesised-cast style is noisy. It is the same pattern the form code is dropping in favour of direct assignments such as this.rhRoot.EcoSpaceType and SetEcoAction(this.MenuItem4, ...).

Removing the casts has to leave the compiled meaning unchanged. For the DateTime, an int literal 0 widens implicitly to long, so new System.DateTime(0) still picks the ticks constructor and means the same thing. For the length properties, C# lets a constant int expression convert implicitly to short when the value fits, and 255, 31 and 20 all fit. If any of those properties were declared as int rather than short, the assignment would still compile with the same value. I'll need to confirm the property types compile either way, but I expect no change in behaviour.

The simplest option is to drop each cast in place. Moving the values into named constants or another initialisation style would grow the scope beyond a cleanup. The string-valued settings, such as BooleanTrueLiteral, DateTimeFormat and the templates, have no casts and should not be touched. The KeyMappers and PersistenceMappers AddRange blocks are already written in object-initialiser form and stay as they are.

This cleanup doesn't really call for a dedicated test. What matters is that the project still builds, and that a check of the eco space's persistence config reads back the same values: DefaultDateTime equal to DateTime(0) ticks, DefaultStringLength of 255, both identifier and index-name limits at 31, and MaxParamsInIdList at 20. Generating or opening the database schema should behave exactly as before.